The number-entry range logic for device addresses still uses the old C-style ByteDataType names. Under those names a 64-bit unsigned value is called FLOAT and a 64-bit signed value RESERVE1, so the mapping is hard to read and easy to break. The library enum is being consolidated so that legacy names become aliases of one canonical member per width and signedness. This code must follow that consolidation and keep building. Every display type and bit size must keep producing the same input range and parse check it does today.

DeviceNumberArea works out a bit size from AddressFunc.DevCodeAddressBitSize(Data.Address) multiplied by Data.AddressSize. It then picks a ByteDataType for the display type. The unsigned integer branch maps 8, 16, 32 and 64 bits to USHORT, UINT, ULONG and FLOAT. The signed branch maps the same sizes to SHORT, INT, LONG and RESERVE1. The float branch maps 1 and 8 bits to USHORT and otherwise follows the unsigned table, with a default of ULONG. Any bit size no case covers, such as 24, keeps the initial default of LONG. ChangeNumberArea then switches on that value. For INTEGER_NO_MINUS it sets digit-count ranges (0–99, 0–9999, 0–99999999, 0–9999999999999999). For signed and float it sets the true range of the type and does a TryParse with sbyte, byte, short, ushort, int, uint, long or ulong, falling back to "0" when the text does not parse.

The trouble is the library enum. Its legacy spellings are being turned into aliases of canonical members: BYTE1_SIGNED and Byte8 now equal Tbyte, BYTE8_UNSIGNED equals TUlong, and so on. Once several names share one value, a switch that lists two of them is a duplicate-case compile error. A name that is no longer its own member can also quietly change meaning. The names in this file are also misleading in their own right. FLOAT meaning "64-bit unsigned integer" and RESERVE1 meaning "64-bit signed" only make sense because of the comments next to them. Whether the old C-style names stay as aliases or go away entirely in the library still needs a look. This file should depend on neither.

So I move both methods onto the canonical members: Tbyte, TUbyte, TShort, TUShort, Tint, Tuint, TLong and TUlong. One option would be to keep the legacy names and only fix the library side. That leaves the duplicate-label risk in place and keeps FLOAT standing for ulong. Renaming makes each case say its width and signedness directly, and the paired comments about 64-bit handling become plain statements. The first comment in DeviceNumberArea also needs to say SignedDec and UnSignedDec instead of DECIMAL and INTEGER. Those are probably the display-type names the switch uses now, so I should confirm them against the case labels.

The mapping itself must not move. The pairs are USHORT→TUbyte, UINT→TUShort, ULONG→Tuint, FLOAT→TUlong, SHORT→Tbyte, INT→TShort, LONG→Tint and RESERVE1→TLong. Every producer in DeviceNumberArea and every consumer in ChangeNumberArea has to switch together. Otherwise a value would land in no case and keep a stale NumberArea. After the rename, each switch lists each canonical member at most once, alongside None, so no labels collide. The float default of Tuint and the overall default of Tint for unlisted bit sizes keep their old behaviour.

Other forms switch on ByteDataType too. One of them already maps its Byte and INT cases to Tbyte and Tint. Another replaces a word case with None, which keeps the existing NumberArea. I should search the rest of the client for leftover legacy names. I also need to check that the None member and any stored or serialized values still line up with the canonical members, and not assume they do.

A test should pin, for each display type, the range and parse result at bit sizes 8, 16, 32 and 64. In particular, 64-bit unsigned should give 0 to ulong.MaxValue with ulong parsing, and 64-bit signed should give the long range. A 24-bit address should fall back to the int range. Float display at bit size 1 should give the byte range, and an unlisted float size should give the uint range. Out-of-range text, for example 300 at 8-bit signed, should reset to "0".